In the employee controller, calls to the password helpers are written with the fully qualified name IxveNor.Helper.Helpers every time salts are generated and passwords encoded. This is noisy and inconsistent with how the other namespaces are brought in at the top of the file. Tidy it so the helper calls read cleanly, with no change in behaviour.

Right now the controller imports IxveNor.Classes and IxveNor.DB, but it spells out IxveNor.Helper.Helpers wherever it calls GenerateSalt and EncodePassword. That happens in the add-employee path and in the edit path, where a salt is generated only when existing.Salt is null or empty and then NewPassword is encoded. The long prefixes make these security-relevant lines harder to scan. Nothing is broken. It is a readability issue.

I'll add a using for IxveNor.Helper next to the other project usings and shorten the calls to Helpers.GenerateSalt(16) and Helpers.EncodePassword(...). The arguments, the salt length of 16 and the conditional salt generation stay exactly as they are. One thing to check is whether another namespace already imported here, such as IxveNor.Classes, IxveNor.DB or a Microsoft namespace, also defines a type called Helpers. If one does, the short name becomes ambiguous and compilation fails, so I need a clean build to confirm. Existing tests for adding an employee and changing a password should still pass unchanged.